The NAS command-line tool no longer builds against the current version of the shared NAS library. This file still uses the old XPlanung mode names, an old message type, and an old form of the database insert call, and other CLI files have the same kind of mismatch. The CLI should compile again and keep its behaviour. XPlan 4.0 must still load the 4.0 tables, type names, enum views and enum definitions. Every other mode must keep using the 4.1 ones. The notice about the initial copy into the history schema must still be shown.

This file refers to AppSpecific.Mode.XPlanung40 and XPlanung41 in several places. It uses them when it registers tables through GetTablesForMode, when it picks between XPLANNasTypeNames and XPLAN41NasTypeNames, when it builds the enum-joined views in CreateXPlanEnumViews, and when it chooses between LoadXPlan40EnumDefinitions and LoadXPlan41EnumDefinitions. It also writes the history-copy message with MessageType.Notice and inserts each enum row with a one-argument DbContext.Insert. None of these match the library as it stands. Its modes are now named XPlan40 and XPlan41, and the other CLI files are being moved to the same names (XPlan40/XPlan41, Alkis7/Atkis7, and so on).

I would rather rename the references directly than add aliases or a shim layer. Every caller in the CLI is being updated together, so a compatibility layer would just keep two vocabularies alive. The selection logic itself stays the same: CurrentType == XPlan40 chooses the 4.0 variants, and anything else falls through to 4.1. That keeps the existing rule that any mode other than 4.0 uses the 4.1 type names. The nearby comments still say "XPlanung40", so I should reword them so they don't point to a name that no longer exists.

Two changes are not pure renames. First, the insert now takes a second argument, and I plan to pass null. I still need to check what that parameter means in the library and confirm that null gives the same plain insert as before. It might, for example, stand for an optional transaction or column set, and a null there must not change how each enum row is written. Second, MessageType.Notice becomes MessageType.Info. If the message sink filters or formats by type, the history-copy notice could be shown differently or hidden, so that is worth a look.

For tests, the main check is that the CLI compiles. Beyond that, a test should pin down that in XPlan40 mode the 4.0 tables, VdXPLANNasTypeNames returning XPLANNasTypeNames, the 4.0 view flag and the 4.0 enum definitions are used. It should also confirm that XPlan41 and other modes get the 4.1 counterparts. Finally, the enum-definition inserts should produce the same rows as before, and the history-copy message should still reach the output.